The drawing library is cluttered with casts that change nothing, such as int values cast to float where the conversion happens anyway, and with local variables that are assigned but never read. Compiler and analyzer noise hides real warnings. The code should read cleanly and behave exactly as it does now.

In this text-drawing class, `m_fFontSize` is a float, yet the constructor sets it with `(float)9` and the `FontSize` setter stores `(float)value`. The rotation centre is built as a `PointF` from `(float)ptCenter.X` and `(float)ptCenter.Y`. Each of these casts only spells out a widening conversion that C# already performs implicitly. Removing them produces the same values, so font size and the `RotateAt` pivot stay the same. The `FontSize` getter still truncates through `(int)`, and I leave that alone. I prefer dropping the casts to adding suppressions, because the assignments stay readable and no behaviour is tied to the explicit form.

The same sweep covers the other files. There are the `(PointF)` cast on the gradient `CenterPoint`, the double and float casts in the image rotation, and the unused `point` and `ptCenter` locals in the button mouse handlers. Those locals are never read, so removing them changes nothing. A test should pin that setting `FontSize` to an integer still reads back the same value through both `FontSize` and `FontSizeF`. Rotated text output should also stay unchanged for a fixed angle and rectangle.